The rectangle a lighting chain link builds from its BoxCollider is wrong once the link is rotated. At some angles it comes out far too small: a square link turned 45° gets a width near zero. Anything that relies on this rectangle then misses parts of the link that are really there. The rectangle should be the true axis-aligned bounds of the rotated collider at every angle.

Right now the code rotates `boxColl.size` by the link's `localEulerAngles.z` and takes the absolute value of each component. That rotates only one diagonal of the box, from the (−x, −y) corner to the (+x, +y) corner. Its projection on each axis is not the box's extent once the angle moves off the multiples of 90°. For a square at 45°, that diagonal lies straight along one axis, so the other axis collapses to zero.

The extent on each axis is the largest projection of either diagonal. The other two corners are just the negatives of these two, so the abs takes care of them. I'll also rotate (size.x, −size.y, 0) through the same `RotateAround2D` call and keep the larger absolute value per axis. I could use the closed form |w·cos| + |h·sin| instead, but reusing `RotateAround2D` keeps the same angle convention (probably degrees) as the centre calculation. The centre calculation and the xMin/yMin setup stay as they are.

A test should pin down four cases. An unrotated link should keep its size. A 90° link should have width and height swapped. A unit square at 45° should be about √2 on both axes. A negative angle should give the same bounds as the positive one.